Saving a byte array gives the caller no way to know whether the write worked, because failures are only logged. Saving to a bare file name with no folder part also fails. The example program should be able to print whether the byte save succeeded, just as it already does for the text save.

Today the byte-array Save is void. It swallows any exception after logging "Failed to save bytes", so the example can only call it and move on, and it cannot print a result the way it does for the text overload. There is a second problem in that method. Path.GetDirectoryName returns an empty string for a bare file name, Directory.Exists("") is false, and CreateDirectory("") then throws. The save fails even though the current folder would do. The text overload checks the directory the same way, so it probably fails for bare names too.

I'll have Save return bool: true once the bytes are written and false from the catch. Throwing instead is not the route I'll take. The rest of the class logs and reports failure rather than throwing, so a bool keeps the overloads consistent. For the directory, I'll skip creation when the name is empty, and do that in both overloads. Then the example can print the result of the byte save. Any other callers of the byte Save probably still need a look. Tests should cover both a nested path and a bare file name returning true, and a failing write returning false.